The ranking and adventure UI scripts are cluttered with redundant casts: values boxed to object in format arguments, an `as GameObject` on an instantiated GameObject prefab, and similar noise. This makes them hard to read and maintain. The noise should go without changing any behaviour.

In RankingTenkaitiLeagueItem, the star count passed to StringTable.Instance.GetFormat is wrapped in `(object)` even though the argument array is `object[]`, so the int boxes implicitly anyway. In Awake, `Instantiate(m_TenkaitiRankPrefab) as GameObject` probably only needs the cast if the field is typed as a plain Object. If m_TenkaitiRankPrefab is declared as GameObject, the generic Instantiate already returns GameObject. I still need to confirm that field type before dropping the `as`, otherwise the code won't compile. Dropping it removes no null path, since `as` on a value already typed GameObject never turns a non-null result into null. The clamp to 0..9999 and the parenting stay as they are.

The same cleanup runs through sibling scripts. RankingTotalWinItem, RankingTotalWin and SoloAdventureButton all carry boxed format arguments and upcasts to Graphic, Behaviour, Transform and Component. They also have a UnityAction cast on a lambda, an explicit IEnumerable cast before First, and a `(float)` before an int multiplied by a float. All of these are implicit conversions, so I'm stripping them rather than keeping them for symmetry. No test should see any difference: formatted strings, colours and content height should match exactly.